Each time the menu component starts again, for example after a scene reload or when a new instance is created, the item lists keep the entries from earlier runs. The menu then shows duplicated or stale buttons. Every start should rebuild the lists from scratch.

In MenuIndependent, _itemsContainer and _items are static Lists, so they belong to the class and outlive any single component. Start loads every GameObject from Resources "UI_Buttons" and appends it to _itemsContainer, and probably fills _items as well. Start runs once per component, but a fresh component (after a scene reload or a second instance) runs it again on the same static lists. That appends a second copy of every prefab and leaves references to pictures from the old run, which may already be destroyed.

One option is to make the lists non-static. But other code might read them statically, and I'd have to check that first. The smaller change is to clear both lists at the top of the loading block in Start, before the foreach, and to update the doc comment to say Start clears and refills them. Clear only empties the lists. It doesn't destroy any GameObjects, so any cleanup of old instantiated items still needs a look. A test should start the component twice and check that the list counts match the number of loaded resources, not double it.